Several small bugs sit in the data layer around company roles and salesman targets. When the logged-in user is not among a store's related users, loading the role list crashes instead of returning nothing for that user. Copying actuals into the "what-if" budget leaves the margin unchanged instead of copying the actual margin. Target hint rule lookup can return rules that were meant only for particular groups or stores, or that did not match any group. Each of these should behave predictably and return correct data.

In the role-filtering block I look up csuRow with FirstOrDefault on relatedToUsers by the login user's person_id. If the current user isn't linked to the store, csuRow is null and dereferencing csuRow.role_id throws. Likewise, currentUserRole can be null if no role matches, and then currentUserRole.relatedRoles throws. The outcome I want is that no related roles are found, so nothing from that set is added to finalResultList. I'll guard both steps with null checks and fall back to an empty list, rather than wrapping the block in try/catch, which would hide real failures.

In the what-if copy loop, budget_value_wif gets actual_value, but budget_margin_wif is assigned to itself, which is clearly a typo. It should take actual_margin, so the margin is copied the same way the value is. A test should check that after the copy, both wif fields equal the matching actuals on every row that goes through UpSert.

For target hint rules, step 3 falls back to GetTargetHintRules_General. Those results can still contain rules that have groups or stores set, and such rules should not apply as a general fallback. I'll keep only rules where both groups and stores are null or whitespace. Later, when there are groups to match, rules are narrowed by groups_list. When that branch is skipped, the unfiltered rules currently pass through. I'll make the else branch return an empty list so rules tied to groups never leak through. I still need to check what condition guards that branch, so I know exactly when the empty result applies, and check that callers handle an empty list. Tests should cover a general rule with groups set being excluded, and the non-matching path returning empty.